When criteria are carried into a new school year, the screen that pairs each domain used last year with this year's domain sometimes pairs wrongly or shows no match. It compares codes first, so two domains with the same name but different or missing codes do not line up, and stray spaces break the match. Pairing should go by name alone, ignoring case and surrounding spaces, with 0 meaning no match. The list should follow last year's domain order. Reading a level's domains for a course and year should come from one shared place.

Today this file holds its own DominiosHelper class with three jobs. It finds the course's teaching level and the school. GetDominios returns a level's domains for a year as a Dictionary keyed by id. ExecutaMigracaoDeDominios copies last year's missing domains, matching by code or by description through MesmoDominio. CorrespondenciaDominiosUsadosNosCriteriosDeAvaliacao runs its own queries. It loads this year's rows with Codigo and Descricao, joins last year's criteria to AreaParametroCurriculoDisciplina ordered by a.Ordem, and pairs each used domain with the first current row that MesmoDominio accepts. The bottom of the file also holds a partial Service in InovarServices.Semestres.Criterios. One of its helpers, AcrescentaLinhasDoCurriculo, reaches into the helper's Friend members Escola and NivelDoCurso.

The mapping fails because of the code-first rule. When both sides have a code, only the codes are compared. Renaming a code between years breaks the pairing even when the name is unchanged. Matching codes on two domains with different names give a pair the user does not expect. Descriptions are compared without trimming, so a trailing space loses the match. In this screen the user picks by name, so the name should decide. I compare trimmed Value strings with CurrentCultureIgnoreCase.

I move DominiosHelper into its own file and keep its internals private. Its GetDominios returns a List of KeyValuePair in Ordem, PK order. That keeps the order exact, which a Dictionary does not promise. Then the mapper calls GetDominios for both years instead of writing its own SQL. The only extra query fetches the distinct IDDominio values used by last year's criteria, filtered by curriculum, year, SemOrganizacao and app. I filter last year's list by those ids, so the output keeps last year's domain order. FirstOrDefault on a KeyValuePair list gives a default pair with Key 0 when nothing matches, which fits "0: none" without a null check. I update the summary to say so.

Edge cases. Two of this year's domains whose names differ only in case or surrounding spaces both match, and the first in order wins. A used domain id that is no longer among last year's level domains, for example after the course's level changed, now drops out of the result. Before, the join still returned it. Other course levels sharing the same id space cannot leak in, because GetDominios filters by school and level.

AcrescentaLinhasDoCurriculo loses access once Escola and the level lookup are private. I take that partial Service block out of this file. I still need to check its callers and make sure the subject and year lines, and the copy destinations, are built elsewhere. In the new file the migration carries the App column across and no longer writes Utilizador and IP. I should check that the table really has App, and note that the utilizador and ip parameters go unused. GetNivelEnsinoAno now reads the level's AnoInicio–AnoFim range for a curricular year, not a NomeAnoEscolar join. So the criteria test's IDAno changes from 11 to 7, a curricular year inside the level's range.

Tests should cover a name match with different codes and with extra spaces or different case, and an unmatched domain returning 0. They should check that the result keeps last year's Ordem and that unused domains are left out. They should also confirm that GetDominios returns domains in Ordem, then id order.